The chart's right-click menu checks only once, before it opens, that the chart is still the same. After that, its entries act on whatever they captured. If the session changes, the view is rebuilt or the cell switches symbol while the menu is open, a click can still start an order, change a tool or remove an indicator against a stale symbol or price. Each click should first confirm the menu still matches its chart and make that chart's symbol active, or do nothing.

The pending-order entries should also recognise the order type names the placement helper actually returns. The drawing list should label each drawing usefully.

Today the context menu handler captures the session generation, the view generation and the pane's cell. It awaits the chart level read, then compares these against the pane's Session, ViewGeneration, CurrentCellGeneration, the cell's SymbolChangeGeneration, IsInstalled and SymbolText. That check happens once, before the flyout is built. Every entry is then a lambda closing over pane, symbol, target and quote. New Order calls ShowChartEntrySelectorAsync, the pending entries call TryCreateDraft and TryBeginChartPendingOrder, and other entries call pane.ActivateDrawingTool, indicatorManager.Remove, SetChartType or the State toggles. A flyout can stay open for as long as the user likes, so the original guard does nothing for a click that arrives after a symbol switch on the cell. Clicks also never make the chart's symbol the selected one, so a dialog opened from the menu can pick up a different active symbol.

I want one object to hold the captured context: owner, pane, indicator manager (the pane's, falling back to the window's _indicators), anchor, session, cell, view, symbol, level and target. It gets an IsCurrent() check, and every action goes through it. Each action re-runs IsCurrent(), activates the symbol, then does its work. The open-time guard collapses to the window-level generation checks, menu.IsCurrent(), and null and symbol checks against cell.Symbol. That keeps the two checks from drifting apart. I prefer this to repeating the full condition inside every lambda. There are over a dozen entries, and small per-entry holders for indicator removal, chart type and pending draft let those items bind to a method, not a fresh closure over loop variables.

The generations move to ulong here, so the captured locals have to match the State and field types. That change probably belongs with the same retyping elsewhere. ChartMenu.Action's flag is now named enabled, not commandEnabled, so every call site here needs that named argument renamed. The pending-order type switch currently expects "PendingBuyLimit"-style names. ChartPendingOrderPlacement.Options probably yields display names like "Buy Limit", "Buy Stop" and "Sell Limit", so every type falls through to sell-stop. The switch needs to match those strings.

The drawing-list dialog builds anonymous rows titled with o.ToString() and reads the index back by reflection. I'll move the refresh, selection and delete handling into a small helper. It labels each drawing with its tool and first anchor price, at the precision from the selected symbol's quote, defaulting to 5. The helper still deletes the selected row while keeping the dialog open. It also carries over the existing details: the primary button is disabled after each rebuild, and the selection is kept near the deleted row.

Some edge cases matter. A null pane or cell must not throw in IsCurrent(), and a null symbol must still drop the menu before building it. The symbol can switch and then switch back while the menu is open. In that case SymbolChangeGeneration should still mark the menu stale even though the text matches again, so IsCurrent() must compare generations, not just symbols. The toggles for grid, volume and quick trade are global, but routing them through the menu keeps behaviour uniform. Those toggles should still do nothing once the menu is stale.

Tests should open the menu, bump the session, view or cell symbol, then invoke an entry and assert that no order draft, tool change, indicator removal or chart type change happens. A current-menu click should activate the cell's symbol before acting. Each name from Options should map to the matching id. The drawing list needs tests for labels with the expected precision, and for deletion that leaves the dialog open with a sensible selection.